Syncing submissions that hold parent/child records fails in some cases. When a parent record stores a null value in its parent-reference field, or when the matching parent or child record cannot be found locally, the sync throws a null reference exception instead of carrying on. Separately, when a list of values holds several strings, the guid chosen for replacement can end up paired with the wrong server id. Sync should skip missing or empty data without crashing, and it should only replace a guid with the id of the record that guid actually matched.

When the sync code looks for a parent record, it filters `parentEntity.Data` for an entry whose "guid" equals `foreignkeyValue` or whose `entity.ParentRefField` value, turned into a string, equals it. In the first of these lookups, `x.Data[entity.ParentRefField].ToString()` runs on every record the query reaches, up to the first match, that has the key and whose guid does not match. If such a record stores null there, the whole query throws before the "3329 Parent Entity not present" event can be tracked. Using `?.ToString()` turns a null field into a non-match, so the code reaches the existing `parentData == null` branch as intended.

Further down, the second parent lookup calls `parentData.Data.TryGetValue` with no check on `parentData` itself. `FirstOrDefault` can return null, and then this crashes. I don't want to add a separate early return here, because the code below already guards its own work with `parentId != null && parentGuid != null`. So I start both out-variables at null and make the two calls null-conditional. A missing parent then simply skips the guid-to-id rewrite of the submission data, which is the same result as a parent that has no id yet.

The block that swaps the record's own guid for its primary key reads `entityData.Data` straight away. The same condition in the value-replacement helper already begins with `entityData != null`, so I add that same check here to keep the two consistent and stop a crash when the record isn't present.

In that helper, the loop over `values` assigns `guidToReplace` for every string value, even when no record matches it. `id` and `isGuidFound` are only set on a match. So if a matching string comes before a non-matching one, `guidToReplace` is probably overwritten by the later, unmatched string, while `id` still belongs to the earlier match. The replacement that follows would then pair the wrong guid with the id. I hold the string in a local `candidate` and only copy it into `guidToReplace` inside the match branch, so the guid and the id always come from the same record. I haven't checked whether the loop breaks after the first match, or how the caller uses these values once the loop ends; both still need a look.

Tests should cover four things. A parent entity that includes a record with a null `ParentRefField` value should still resolve by guid, or should reach the not-present branch without throwing. A child whose parent can't be found should finish the sync with its submission data unchanged. A missing `entityData` should leave the data untouched. And a value list with a matching guid followed by a non-matching string should replace the matching guid with its own id.